The session-start code in this ASP.NET site has picked up clutter that makes it harder to read. It reads two request values into locals that nothing uses. It casts a literal that already has the right type. It calls ToString on values that are already strings. It works out the page's physical folder again and again in every block, even though that folder is the same each time. Its catch blocks bind an exception only to throw the result away. I want this tidied so the logic is easier to follow, with exactly the same session keys and values and the same behaviour when folders are missing.

Right now, just after the AppleWebKit user-agent check, the session setup method copies Request.UserHostAddress and the HTTP_REFERER server variable into pageUserHostAddress and referURL. Neither local is used again anywhere in the method, so they are dead weight. Later, s_UpDown is set to (bool)true, which casts a bool literal to bool. t_ProjectPath and sitePath both come from System.IO.Path.GetDirectoryName(Context.Request.PhysicalPath).ToString(), and that call already returns a string, so ToString only adds noise.

The bigger repetition is in the folder scans. The menu block sets up sitePath first. Then the gallery, documents and category blocks, and the per-category item loop inside them, each work out the same directory again into their own local: galleryPath, documentPath, categoryPath and itemPath. Every one of them comes from the same Context.Request.PhysicalPath within one request, so each gives the same value as sitePath. I plan to use sitePath in all of them. It is declared at method scope before the menu block, so it is in scope inside the later try blocks and the nested foreach. This also makes it plain that every scanned folder sits under one root, which the existing comment about t_ProjectPath hints at.

The catch blocks for DirectoryNotFoundException each bind ex and then call ex.ToString(), throwing the result away. That is a workaround to stop the unused-variable warning. The cleaner form is to catch the type without a variable and leave the block empty. Swallowing stays on purpose, and the comment above the gallery block still describes it: a missing folder leaves s_GalleryFound empty and the folder count unset. I keep the catch types exactly as they are. Widening them would change behaviour, and this is meant to be a refactor only.

I also considered a few larger moves. I could pull the repeated scan into a helper, or reuse t_ProjectPath from Session instead of sitePath. Reading it back from Session means a cast and a lookup for no gain, and a helper would reshape the code more than this calls for. The blocks also differ in how they set the Found flags and in the nested category keys. The `!= null` checks on freshly built DirectoryInfo objects can never fail, but removing them changes indentation and structure, so I leave them for another pass.

On edge cases: GetDirectoryName can return null for a root path, and the old .ToString() would have thrown there. Dropping it means sitePath could be null. Concatenating null with a string literal simply gives the literal, so the result is a relative path rather than an exception. For a page served from a site folder that case will probably never happen in practice, but it is the one spot where behaviour could differ. Session["t_ProjectPath"] would likewise hold null rather than throw. Any other code that reads t_ProjectPath still needs a check that it does not assume a non-null value, though this is unlikely to matter.

To test it, I would start sessions against a site with the images\menu, images\gallery, documents and images\categories folders present and compare every session key before and after the change. That covers s_MenuFolderN, s_GalleryFolders, s_DocumentFolders, s_CategoryN_M, s_CategoryItemsN and the Found flags. Then I would remove each folder in turn and confirm the same empty-or-unset results, with no exception reaching the session start.